The member business interface covers only part of what the member screens need. It offers opening a card, editing, binding and some queries. It does not offer top-ups and their retries, refunds, points changes and point-to-balance conversion, password change, lost, unlost, reissue and cancel, card-count purchase, refund and extension, one-card payments and top-ups, birthday lookups, or the sex, validity-type and birthday-type option lists. Any code that holds only the interface cannot reach these operations. The contract should expose all of them, so callers can work through the interface instead of a concrete class.

Today the interface declares MemberAdd, QueryVIPCardNumSetList, MemberEdit, a set of barcode and balance queries, GetVIPSaleLimitAmount, CheckReChageSendFunc, CheckDupMemberByMobile, MemberAddCheck, MemberUnBind and a few others. Much of the day-to-day member lifecycle has no entry in the contract. That includes money top-ups, points, status changes such as lost, unlost, invalid and reissue, card-count buying and refunding, and the one-card flow. So a caller typed against the interface has to drop to the implementing class or skip the feature. The fix is to widen the contract. I am not adding behaviour.

I want each new declaration to line up with an implementation that probably already exists. I still need to check the concrete class for each one. The other option the code suggests is to keep casting to the concrete business class where these calls are needed. That ties the UI to one implementation and defeats having the interface. Adding the members to the interface keeps every call site uniform.

Default parameter values need care. Several of the new members carry optional arguments: point and scopeid, fnoList, authcode and selectPresent on MemberAddMoney; seq and remark on OneCardMemberPay; selectPresent on QueryAdd; newMember on PubMemberExists. In C#, the defaults used at a call site come from the static type of the receiver. If the interface defaults differ from the class defaults, a call through the interface quietly passes different values. I will copy the defaults exactly. I will also keep parameter order identical, because MemberAddMoney and OneCardMemberAddMoney share a long prefix, and a mismatch between them would be easy to miss. The generic members, QueryVIPCardNumComboList<T> and QueryVipType<T>, must keep the same shape as the class versions, or they will not bind as implementations.

Some signatures have contracts that the type system does not enforce, so the doc comments have to say them. MemberRefundNum and MemberCardNumDelay take lists of string dictionaries whose keys must match what the implementation reads. MemberPoint takes a decimal point whose sign may decide whether points are added or removed. fnoList may be null. I will note these in short summaries. The names queryPoint2product, verifyPoint2product and GetMemberBirtyType are unclear or lower-cased, but they have to match the implementation, so I keep them as they are rather than renaming. QueryMemberByBirth can go in without a summary, as UpdateImageURl in the existing file does.

Every class that implements this interface now has to provide all of these members, or the build fails. That includes any test doubles or alternate implementations, which still need a look. After that, call sites that currently reach the concrete class for these operations can be moved over to the interface. That can happen in a follow-up.

A test should first confirm that the real implementation still satisfies the interface, which the compiler will show. Beyond that, it should call a few of the defaulted methods through the interface and directly on the class, and check that the arguments the implementation receives are the same. MemberAddMoney with the optional arguments omitted, including a null fnoList, is a good case, and so is OneCardMemberPay relying on the defaults for seq and remark.